The activation dialog (the one used outside Visual Studio) and the deactivation dialog each repeat the same scaffolding. Each one registers itself as its view model's view and redraws on every property change. Each centres on its parent, builds a right-to-left row of buttons at the bottom, and lets the model's cancel command veto closing while a step runs. Because the two copies can drift apart, a fix to one dialog can easily miss the other. I want both dialogs to share that behaviour in one place, while each keeps its own layout, buttons and appearance unchanged.

Today IPromoComponent and DeactivationForm both derive straight from Form. In its constructor each calls model.SetView(this), subscribes model.PropertyChanged to a private UpdateView, sets StartPosition to CenterParent and builds a FlowLayoutPanel docked at the bottom with RightToLeft flow. Each also overrides OnFormClosing the same way: it wraps e.Cancel in a CancelEventArgs, runs model.GetCancelCommand() with it, and copies Cancel back before calling the base method. Apart from the model type and the buttons, the two are line-for-line copies.

I'll put that in an abstract ViewModelForm in a dd namespace. Its constructor takes the model as a NotifyingViewModel plus the cancel command as an ICommand. Taking the command as a parameter avoids needing a common cancel method on the models. I'm probably relying on both ActivationViewModel and DeactivationViewModel deriving from NotifyingViewModel and exposing SetView and PropertyChanged there, and that still needs a check. UpdateView becomes protected abstract, and a static CreateButtonPanel(params Button[]) builds the bottom row. I prefer a helper over a fixed button property because the two dialogs have different button counts and order. The order is kept: the first argument ends up on the right, so closeButton and cancelButton stay rightmost, as before.

One subtlety is ordering. The base constructor runs before the derived field initializers' consumers, before `this.model` is assigned and before any controls are added. So a PropertyChanged raised during construction would call the derived UpdateView before its state is ready. That is only a problem if SetView or subscription triggers a notification synchronously. Previously, SetView ran after this.model was assigned and before PropertyChanged was subscribed, so the risk is new, and it's worth checking that SetView doesn't notify. Both constructors still call UpdateView explicitly at the end, and CancelButton stays set in the derived class. The System.ComponentModel using moves to the base class.

A test should show a few things. Closing is blocked while the cancel command sets Cancel. A property change redraws each dialog. Each dialog still centres on its parent. The buttons still come out in the same right-to-left order as before.